The quote workflow has no end-to-end coverage for estimate templates. A user should be able to search for a saved quote template by name, apply it to a new quote for a customer, and see the template's lines and taxed total appear on the quote. Once that quote is saved, deleting it should show the ordinary delete confirmation, not the enquiry-deletion prompt, and cancelling should leave it alone. A test covering this whole path is wanted so that regressions in template search, template application or the quote delete prompt are caught.

The Job07 quote tests already cover things like copying a quote's lines into a job's tasks and materials. None of them exercises the template selector. ItemTemplateSelectorViewModel for EstimateTemplateEntity and EstimateEntity can search templates by name and apply the selected one to an estimate. So I want a fact that seeds an EstimateTemplateEntity with a unique name and the default tax calculation method. It gets a single EstimateTemplateLineEntity with cost type 3, description "Flue check", quantity 1, unit price 40 and the default tax rate. I submit both through MellatraDomainContext.Default on the fixture thread.

Next I create a customer and open an EstimateDetailViewModel through EstimateDetailFactory, then add a new estimate. I build the selector on the device thread and search by the unique name, which should match exactly one template so it isn't polluted by other runs. Then I apply it and wait for idle, because application may be asynchronous. The assertion pins the single resulting line's description and the estimate total of 48. That total is 40 plus tax and probably assumes a 20% default rate. It is worth checking that SystemOptions.DefaultTaxRate really gives that in the test setup.

The second half covers deletion. After a successful Save(false, ""), calling Delete should raise the generic ConfirmDeleteMessage. It must not raise the DeleteEnquiry wording, which would mean the quote is wrongly treated as an enquiry. I read the screen, assert on both strings, and tap Cancel so the dialog doesn't leak into later tests. No production code needs to change for this. It is a single new test placed among the other Job07 facts.